Department and user sync through addorupdatedepart and addorupdateuser silently drops some real changes. A department that only moves to another parent is not saved, and neither is one whose only change is its status. A user moved to another department is also not saved. Re-sending the root department "本单位" with an empty or missing parent can turn it into a child of itself, and later additions under it then fail. Each of these edits should be saved, and the root should stay the root. Tests should hold these cases.

In the department branch, the code fetches `pDepart` using the requested `PDeptGUID` and then compares the request's parent with `pDepart.GUID`. That is the parent the request names, not the one stored on `org_depart`. Whenever that parent exists the two strings match, so a move never sets `isModify` and the request probably comes back as "未变化". `Status` is never compared, so a status-only change is dropped too. The user branch has the same mistake. `org_DeptGUID` comes from `org_depart`, the department the request names, and not from `org_user.DEPARTGUID`. A user moving between existing departments therefore looks unchanged.

The fix is to compare against what is stored. For a department, the baseline is `org_depart.PGUID` with null treated as empty. For a user, it is `org_user.DEPARTGUID`. I also add a `Status` comparison to the department path the way the user path already does. I don't want to reuse `pDepart` for the comparison, because it only describes the target. I pass `PDeptGUID.ToStringEx()` into the fetch so that a missing parent becomes an empty string rather than null. A null GUID in the entity probably drops the condition and matches an arbitrary row.

The root is the trickiest case. When no parent is found, the code looks up the top department by `PID = 0` and attaches the edited department to it. If the department being edited is that top department, it becomes its own parent. I guard this by skipping the assignment when `topDepart.ID` equals `org_depart.ID`, so the root keeps an empty parent. The test needs to send the root both with `PDeptGUID = ""` and with the field left out, because null and empty take different paths into the fetch. Afterwards it should add a fresh department with no parent. That pins the observable damage: a self-parented root probably stops later additions from finding a top department.

The tests build on the existing update test. They create a second department and move the existing one under it, asserting "成功". They then change only `Status` to 0, also asserting "成功". Reading back through getdepart, they check `PDeptGUID` and `Status`. For the root, they check that `PDeptGUID` reads back empty and that adding "戊" succeeds. For users, they create another department, move the synced user into it, and confirm getuser reports the new `DeptGUID`. Whether other callers depend on the old comparison still needs a look.